On the activation screen, hardware key presses (digits, Backspace, Delete) do nothing once one of the on-screen keypad buttons has focus. The keypad itself can also come up incomplete. Both the physical keys and all ten keypad digits should work whichever control is focused.

The constructor hooks frmActivate_KeyDown and frmActivate_KeyPress to the form itself. But after the user taps a keypad button, that button holds focus, so key events go to it and never reach the form's handlers. Setting KeyPreview on the form lets it see every key first, whichever child is focused. I prefer that to wiring the same handlers onto each generated button, which would be easy to miss when buttons are added.

The keypad builder walks this.Controls with foreach while it takes the placeholder controls out of that same collection. Changing a collection during enumeration probably skips the element after each removal or throws, which would leave digits missing. Walking a snapshot copy (an ArrayList of the controls) avoids that. A test should check that the keypad holds exactly the ten digits. It should also confirm that typed, clicked and key-pressed digits land after the "TRIP-" prefix, that a non-digit is ignored, and that Backspace and Delete never remove the prefix.